The folder-tree helper in SyncHelper.Utilities is hard to read because its locals have throwaway names like temp1, temp_Path, fullpath_temp_Path, tp, tp1 and tp3. Some of them exist only to be assigned and returned at once, or to hold a value for a single use. Anyone tracing how a folder's counterpart path in the second sync location is worked out has to decode these by hand. I want the code to say what each value means, with needless intermediates gone and the behaviour left exactly as it is.

GetParentFolderString declares temp1, assigns it the substring up to the last '\\' or '/', and returns it on the next line. The variable adds nothing. The substring can be returned directly, and the null and no-separator branches stay as they are. That is the easiest part of the cleanup.

In AddFolderItem, temp_Path and fullpath_temp_Path hold the parent of the relative path and the parent of the full path. The names hide this. Calling them str_ParentPath and str_ParentFullPath matches the str_ prefix already used for the parameters. It also makes the recursion read clearly: if the parent is missing from arr_Return, add it first, then look it up.

The confusing part is the tp, tp1 and tp3 block. What it computes is the path of this folder inside plan.Locations[1]. When the full path differs from Locations[0].Name, it takes the part of str_FullPath after the last occurrence of Locations[0].Name. It only does this if the start index plus the name length is within the string length, and otherwise the suffix stays empty. It then appends that suffix to Locations[1].Name. When the full path equals the first location's name, the result is just Locations[1].Name. tp3 is only a copy of Locations[1].Name. In the else branch, tp1 is reused for a different meaning and then copied into tp. I'll keep two variables: str_SubPath for the suffix and str_SecondLocationPath for the result. The concatenation goes straight into the second one, and the else branch assigns Locations[1].Name directly. Directory.Exists then checks str_SecondLocationPath. I'm not fixing the LastIndexOf logic here, for example the case where the name is not found and the index is -1. The point is that behaviour must not change, so the bound check stays exactly as written.

Further down, where the code matches a copied file to an existing FileItem, tempObjItem is just objFolder.Files under another name. Calling Find on objFolder.Files directly is equivalent, because it is the same list reference and the delegate compares RelativePath with obj_CopyFile.RelativeFile just as before. The obj_Item declaration as null stays where it is.

I considered going further: pulling the second-location path into its own helper, or replacing the manual substring with Path APIs. Both would change edge-case behaviour, such as separator handling and what happens when the location name appears twice, and would widen the review. A rename-and-inline pass keeps every expression the same, so it can be checked by reading. All the renamed variables are method-local, so nothing outside this file should depend on them. Still, the rest of the project is worth a quick search for reflection or anything odd that might touch them.

Tests should pin current behaviour before and after. GetParentFolderString should return null for null input and for input with no separators, and the text before the last separator for mixed '\\' and '/' paths. For AddFolderItem, cover three cases: a full path equal to Locations[0].Name, a nested path under it, and a path where the location name appears more than once, where the last occurrence wins. In each case, check that the folder's existence in the second location is judged against the same computed path as before. A file-matching case should confirm that an existing FileItem is found and reused, not duplicated.